The AX3 high-speed IO configuration parser no longer matches the shared enum names used across the HighSpeedIO model. It still refers to the old `LogicalChannelType`, `LogicalFunctionType` and `IOType` members, while the other AX3 model classes now use the unified names. As a result the AX3 model does not build as one consistent unit. The parser should use the same vocabulary as its siblings for channels, functions and pin direction. Pin numbering, acceptable-type masks, update strategies and function-to-class mapping must stay exactly as they are, so that existing AX3 projects load and configure the same way.

Today `HsioConfigParser` builds the AX3 physical channel list and answers several questions. It reports which pin a logical channel lands on for a given axis or counter. It reports which logical types each input or output pin accepts. It picks the update strategy for a function type and maps a function type to its model class. All of this uses the older member names: `Pulse`/`Direction`, `ExtLtcSignal`/`NegativeLimit`/`PositiveLimit`/`Home`, `EncoderA`/`EncoderB`/`EncoderZ`/`Index`, `SsiData`/`SsiClock`, `IOType.In`/`Out`, and function types such as `Count`, `Timer`, `PoAxis` and `Ssi`. The neighbouring AX3 classes already use `PO_Axis_*`, `Counter_*`, `SSI_*`, `IOType.Input`/`Output`, and the text formatter labels `PO_Axis_DOG` as "Home Switch" and `Timer` as "Tmr CH{0}". Because the enums now carry the unified names, this file is the one left behind.

The fix is a mechanical but careful rename, one old meaning to one new member. Pulse and Direction become `PO_Axis_A` and `PO_Axis_B`, matching the even/odd output pin rule. ExtLtc, negative limit, positive limit and home become `PO_Axis_Z`, `PO_Axis_LSN`, `PO_Axis_LSP` and `PO_Axis_DOG`, keeping offsets 0 to 3. The encoder phases become `Counter_A`/`Counter_B`/`Counter_Z`, and the old Index slot becomes `Timer`. Function types become `Cap`, `Cmp`, `Cnt`, `Po`, `SSI` and `Tmr`. `Interrupt`, `Compare` and `CoincidentOutput` keep their names. I also make the class `partial`, probably so members can live in a companion file. Whether such a file exists and what it declares still needs a look.

I considered adding the old names back as aliases on the enums so this file would compile untouched. That would put two names on the same flag values and keep the split vocabulary alive. The other files have already committed to the new names, so aliases would only postpone the cleanup. Following the siblings is the consistent choice.

The edge cases come from the flag and dictionary use. The interval tables are dictionaries keyed by the enum, so every renamed key has to map to a distinct value. If two old members collapsed into one new value, the collection initializer would throw on a duplicate key at runtime, not at build time. `Counter_A` and `Counter_B` both map to interval 0, which is fine only while they stay separate keys. The masks OR members together, for example `Counter_A | Counter_B` and `Timer | Interrupt`, so those must remain distinct bits too. Pins listed in `homeSupportedInputIds` gain `Timer` where they used to gain `Index`. Types outside a table still throw `KeyNotFoundException`, as the comment says. The inline comments still say Index, ExtLtc, Pulse and Direction. They describe the same positions, so I'll either refresh them or accept that they use the older wording.

Other files move with this. The DIO/AIO identifier accessors switch to `HighSpeedIOConstants`, the subclass sets acceptable types with `PO_Axis_*`, and another builder drops `Generator` for `Compare`. Any remaining users of the old members elsewhere in the project still need a search.

A test should pin down behaviour, not names. Axis 1 should give output pins 2 and 3, and axis 2 Home (`PO_Axis_DOG`) should give input 11. `GetUpdateStrategy` should return `PhysicalPinMatchUpdateStrategy.Instance` for `Cnt` and `Tmr`. Each function type should map to the same class as before, and the SSI data and clock channels should share channel id 8 with opposite `IOType`. A snapshot of every physical channel's id, group, direction and acceptable mask before and after the rename would catch any accidental remapping.